Several service methods in the business layer store a call's result in a local variable only to return it on the next line. This adds noise without meaning. These spots should return the value directly, keeping behaviour identical, so the code reads more plainly.

In the configurator logic service, the CurrentLBUser getter assigns the result of _lbUsersService.GetLBUserForUserID(loginUserId, false) to currentLbUser and then returns it. GetStatusReportItemInfos does the same with the result of ConfiguratorLogicServiceForSubConfigurations.GetStatusReportItemInfos(). In both cases the local is read exactly once, right after it is written, and its name adds nothing beyond the declared return type. Returning the call expression directly removes that noise. I keep the loginUserId local in the getter because it holds the null-coalescing step and is given its own name.

The maintenance service has the same pattern in LoadProposalIDsContainingConfigurator and LoadProposalIDsContainingConfiguratorVersion, so I tidy those the same way. Other files probably need a sweep for the same idiom. The calls and their arguments stay the same, so no behaviour changes. The existing tests only need to still pass. No new test is required beyond confirming that each method still returns what its delegate returns.